The session screen's amount for a closed token does not reliably match what the customer was billed. It should show the amount the session's active invoices billed, excluding other products, so staff see the true charge for each session.

Today QUERY_SESSIONS takes TotalAmount straight from tCustomerSession.TotalAmount. That stored value can drift from the invoices actually raised for the session, for example when an invoice is later deactivated. I will derive it instead from tInvoice rows whose InvoiceId appears in tInvoiceDetail for that CustomerSessionId and which are Active. Each invoice's TotalAmount also includes other products, and the screen already shows those in a separate OtherProductPrice column built from the same subquery. So I subtract OtherProductPrice, treating NULL as 0.0, to avoid counting those products twice. A session with no active invoice will then give NULL, and that case needs checking on the screen.

I also want to check how TotalCalculatedAmount in MCustomerSessionBO.GetAllSessionDetails is derived. It probably comes from TotalAmount. The existing test already closes a token and reads its invoice line. I will extend it to load the session details, select the row with SessionId equal to the token, and assert that TotalCalculatedAmount equals tInvoiceDetail.Price for that line. Both values are converted to double before comparing.